Callers across the rendering and CVD code cannot refer to the SunGun custom illuminants, or to several observer spellings they use, by name. Today they fall back on raw numeric casts or differently named members marked as temporary. I want proper named enum values for these, so those call sites compile cleanly and read clearly.

The observer enum already carries many aliases for the same two values: 0 for the 2° observer (TwoDegree, CIE1931Pract, _2deg and others) and 1 for the 10° observer (CIE10degree, TenDegree, CIE1964 and others). The names some callers are written against, namely CIE1931_2deg, TwoDeg and TenDegrees, are missing. The Illuminants enum ends at F10 = 19 and has no members for the caller-supplied SunGun weights. Because of this, the SunGun factory casts 20 and 21 to Illuminants, and other code substitutes nearby names tagged TEMPALIAS.

I'll add the observer spellings as more aliases on 0 and 1. That keeps the stored values, and everything keyed on them, the same. I'll also add Custom = 20 and Custom1 = 21, so the numbers the factory already casts to keep their meaning. The trailing CIE1964 entry needs a comma before TenDegrees is appended. Switches over these enums may need a look: a duplicate-valued alias can't become a second case label. A test should pin down that each new alias equals its base value, and that Custom and Custom1 are 20 and 21.